The layout structs in this file carry long XML summary comments that tell a story about each type: which routine copies which words, what a helper "constructs and destroys", which destructor is empty, what is merely guessed about a member. None of that is enforced by the code, it drifts as the rest of the project is reworked, and some of it reads as speculation. The wanted outcome is that these declarations speak through their layout attributes and field offsets alone, matching the terse commenting style being adopted across the project, with no change to any type's size or layout.

Right now every struct here, from GTCNCWriterForBeams and GTCNCWriterForPlates down to the small array and helper types ck, bi, cg, cl, cm, cn, bq, bt, aa, km, kb, kc and DrariNia, carries a /// summary. Those summaries go well beyond the declarations. They name routines such as AssignBeamWriter and AssignPlateWriter and describe what those routines copy. They claim that some helpers construct or destroy elements and that others have nothing to release. The plate writer's comment even admits that only the offsets and types of its members are known. The facts the compiler actually holds are the StructLayout attributes, with Size 284, 480, 20 and 4, and the FieldOffset values, such as the code arrays at 204, 224, 244 and 264.

The trouble is that the prose and the layout can disagree without anything noticing. If a routine named in a summary is renamed or reworked, the comment becomes wrong quietly. Meanwhile the offsets and sizes already say what a reader needs. The same cleanup is happening in the geometry and container files. There, summaries either shrink to a bare // line naming the operation, like "aldenorCS3d's assignment" or "vector<bi>::operator=", or they go away entirely.

I could follow that pattern and turn each summary into a one-line // comment. For these structs, though, a short line would mostly repeat the type's role in words that are just as unverifiable. I would rather drop them. One comment stays: the section note saying the growable arrays keep their count at 0, allocated length at 4, growth step at 8, element block at 12 and helper word at 16. It describes the shared 20-byte shape of ck, bi, cg and cl in one place, and the field order of those structs backs it up. The file's opening note about pointers held in 32-bit words stays too, because it explains why the fields are ints.

There is little risk in this. Removing comments does not touch the attributes, the field lists or any Size value. The empty structs (cm, cn, bq, bt, aa, km, kb, kc, DrariNia) keep their explicit sizes, and that is what gives them their footprint. Since all these types are internal, I doubt that missing documentation raises build warnings. Still, I should check the project's documentation and warning settings once the summaries are gone. Any tooling or docs that read these summaries would also need a look.

A test should pin the layouts rather than the comments. Checking Marshal.SizeOf for GTCNCWriterForBeams (284), GTCNCWriterForPlates (480), the 20-byte array types and the 4-byte helpers would show that nothing shifted. So would checking the offsets of fields such as CodeArray4 at 264. Beyond that, the project should build cleanly and behave exactly as before.